The display-queue phase can return a null sequence of queued items when the data provider's ReadAllItems yields null. Each caller must then guard against it or risk a null-reference failure. Make the item-reading helper always return a usable, possibly empty, sequence.

Today GetItemsInQueue returns an empty sequence when the provider is null or ReadAllItems throws. When ReadAllItems itself returns null, that null passes straight through, and the doc comment admits it, leaving callers to turn it into a list. The debug log already handles null by printing 0, so only the return value is inconsistent. I'll coalesce the result to Enumerable.Empty<DisplayQueueItem>(), so all three cases (null provider, exception, null read) look the same to callers. I prefer this over adding null checks at every call site, because one guarantee at the source is simpler and stops new callers from missing the check.

The summary comment needs rewording to state the stronger contract. Existing caller-side null handling probably becomes redundant and could be removed later, but it still needs a look before removal. A test should stub ReadAllItems to return null and assert that GetItemsInQueue yields an empty, non-null sequence. It should also check that a normal non-null result comes back unchanged.